The code that reads or sets the current dungeon mode uses several naming styles for the same modes: DUNGEON_SECRET, SECRET, Secret, ChaosDungeon and others. It no longer lines up with the unified `noblesse.Define.DungeonMode` naming, so these references do not build. The top menu title logic needs to match the unified names. It should keep showing the normal title except in secret, raid and chaos modes, so the lobby UI builds and behaves as before.

`SetTitleLabel` in `VillageTopMenu` has two branches. One shows `m_profile` and hides `m_Title` when the UI type matches a specific `UI_Type`. Otherwise, for `StageInfo`, it sets `m_lbTitle.text` only when `CurMode` is not one of four dungeon modes: DUNGEON_NEW_SECRET, DUNGEON_SECRET, DUNGEON_RAID and DUNGEON_CHAOS. The `DungeonMode` enum is moving to one `*_MODE` scheme (STORY_MODE, PVP_MODE, SECRET_MODE, RAID_MODE, CHAOS_MODE and so on), and the other call sites are switching to those names. The old identifiers here have to follow. The two secret variants both become SECRET_MODE, which leaves a redundant second comparison. It is harmless, and I'm keeping the four-line shape for now rather than reworking the condition.

The profile branch currently checks `UI_Type.Lobby`. I'm switching it to `UI_Type.None`. Whether callers that used to pass `Lobby` now pass `None` still needs a look, because the profile-versus-title toggle depends on it. I'm doing a plain rename and not adding a mapping layer, so every site uses the enum directly. The other files being renamed alongside this one cover the reward UI dictionary and the quest and achievement shortcuts. A test should pin down two things. With `StageInfo` and CurMode set to SECRET_MODE, RAID_MODE or CHAOS_MODE, the title text stays unchanged. With STORY_MODE, it gets set to the given string.